The list-box sub-item type that holds attachments in the send-mail form, and recipients, technicians and assets elsewhere, has been renamed in the shared control library. Code that still names the old MagnoBoxSubItem type no longer matches it. Update the send-mail form to the renamed type so it builds against the library again, without changing how attachments are listed or sent.

Today frmSendMail declares varNewItem as MagnoBoxSubItem. When a work order loads, it creates one of these per attachment, sets its text to AttachmentFileName and its Tag to AttachmentGUID, and adds it to lstAttachments. When sending, it casts each item in lstAttachments back to MagnoBoxSubItem. It reads ItemText into index 0 and Tag into index 1 of a two-element string array. The control library now exposes the sub-item as DraderelBoxSubItem, and the collection as DraderelBoxCollection, which is why ReportWizardDialog's LookupUser parameter changes type. So every MagnoBoxSubItem reference here has to become DraderelBoxSubItem.

I could add an alias or a shim class with the old name, but that leaves two names for one type and hides the real dependency. A straight rename matches what the other forms do, including SendEmail, ctrlWorkOrder, WorkOrderNoteControl and frmNoteNew. The CType casts matter most: if lstAttachments.Items holds the new type and a cast still names the old one, the build breaks or the cast fails. The pairing of file name with GUID and the order of the array stay as they are. After the rename I still need to search the project for any leftover MagnoBoxSubItem reference. A test should load a work order with attachments, send it, and check that each pair still holds the file name and then the GUID.